When I mark a table in the browser while a flow design already holds target data, the designer keeps the old target data but takes the new find rule chain. The two no longer match, so extraction gives wrong columns. The designer should always take what I marked.

Right now the Design setter casts the value to WebDataPagedExtractDesign. Anything else leaves _design null, and Display then shows nothing. HandleTargetDataDesignUpdatedEvent takes _designHelper.TargetData only when _design.TargetData is null, but it always replaces RawFindRuleChain with GetUpdatedTargetBlockFindRuleChain(). So a design that already has target data, for example one carrying an "Old" column, keeps those stale columns while the chain points at the newly marked block. I could add a merge or a prompt, but the chain and the data come from the same marking, so taking both together is the consistent fix. The handler also dereferences _design, so a null design would fail there. For that reason I make the setter fall back to new WebDataPagedExtractDesign(null).

The same keep-if-set pattern probably exists in the single-page, URL-file and action designer controls, and they need the same treatment. The action designers' Edit then also has to fill the fields that GetDesignedAction reads, otherwise an unchanged step would lose the action's value. A test should set old target data on the design through reflection, mark the table, and assert that the columns become Name and Price.